Pressing F5 twice in quick succession, or otherwise starting two reloads of the saved device list at once, can leave every speaker listed twice. A reload should always end with exactly one row per device, however the reloads overlap.

LoadSavedDevices clears the device list at the start. It then awaits all the status probes and only after that adds the rows. If a second call begins while the first is still awaiting, the second clears the list. Then both calls finish their probes and both add rows, so each device ends up listed twice. I considered cancelling the older load or serialising the calls. A simpler fix fits the code: each call notes a number taken from a counter it bumps on entry, and after Task.WhenAll it returns early if a newer call has started. The newest load still clears the list and builds it itself, so the stale one can just drop out.

The test runs two LoadSavedDevices calls through Task.WhenAll on the UI thread. This mimics two quick F5 presses. It then checks that _deviceList has 2 items, one per speaker in that fixture. It sits before the removal step so the count reflects both saved devices.